HitEffectPlant in our Il2Cpp interop layer cannot be asked to do its main job from managed code. There is no way to register a BaseEffect prefab for a given id, and no way to create an effect from an id plus an EffectCreationData. Anything outside the game (mods, tests) that needs a hit effect has to go around the plant or cannot get one. Managed callers should be able to initialise the plant with an id and its prefab, then create a BaseEffect for that id. The native method should do the work, and native exceptions should be raised on the managed side.

Right now HitEffectPlant exposes only its fields, such as _parent, and its constructors. The native Initialize(int, BaseEffect) and Create(int, EffectCreationData) methods exist in the game, but no managed wrapper reaches them. I am adding wrappers for those two methods next to the other missing ones, including SingleEffectStore.GetEffect and GetEffectNumber, EffectSettings2D.Mirror and the GetScale methods on the scaling classes. The planned test is named HitEffectPlantCreatesFromThePrefabInitializedForTheId, and it needs to call both methods.

I am following the same thunk shape as the rest of the interop code. I stackalloc an argument array of two, pass a pointer to the int id, marshal the object argument, and call il2cpp_runtime_invoke on the cached NativeMethodInfoPtr. Then I call Il2CppException.RaiseExceptionIfNecessary. The catch is the argument kinds. The prefab is a reference type, so it goes through Il2CppObjectBaseToPtr, which allows null. Create treats EffectCreationData as a value type, so it passes il2cpp_object_unbox of the boxed object rather than the object pointer. Passing the boxed pointer would make the native side read the object header as struct data. Because of the unbox, effectCreationData cannot be null and goes through the NotNull conversion. Create's result is a reference: zero maps to null, and anything else is wrapped in a new BaseEffect. Both methods are virtual and carry CallerCount(0), matching their siblings. The NativeMethodInfoPtr_Initialize_… and NativeMethodInfoPtr_Create_… fields they use probably still need to be declared and resolved in the static constructor, so I should check that.

The test should register native stubs for the constructor, Initialize and Create through GameAssembly. It should check that the prefab passed to Initialize for an id is the one Create uses for that same id. It should also check that the EffectCreationData reaching native code is the unboxed payload and not the box.